Android API-level checks throughout the app cast Build.VERSION.SdkInt to int and compare it against bare numbers such as 21, 24 and 26. These magic numbers are hard to read and easy to get wrong. The checks should name the Android version they mean, with behaviour unchanged.

In this notification service, two places decide whether to use notification channels. They do it by casting Build.VERSION.SdkInt to int and testing it against 26. One is where the launch intent is built, and the other is where SetupNotificationChannel and SetChannelId run. The comments already talk about "API 26", so a reader has to know that 26 means Oreo. The cast also throws away the enum type. I'll compare SdkInt directly against BuildVersionCodes.O. That constant's value is 26, so the threshold stays the same and the >= boundary stays exactly where it is. The older-device path still falls through to the builder's priority.

This is part of a sweep across the codebase, and it follows the same pattern: Lollipop for 21, N for 24, O for 26, and Kitkat where App.AppVersion was compared to 19. The existing comments can stay, because they stay accurate. The one <= 21 check elsewhere becomes <= Lollipop. I need to keep that comparison operator exactly as it is. Nothing here needs new tests. A build confirms that the enum comparisons compile, and a quick look confirms that no int casts of SdkInt remain.